When a game is away and an overworld is finished several times during offline progress, the daily quest for overworld completions gets a count that does not match the number of completions actually recorded. Each completion should count exactly once, online or offline.

Quest progress for overworld completions is applied in two places today. The map-completion path in Map calls ApplyQuestProgress(QuestType.overworldCompletions, 1) no matter how many completions it is handling. Then OfflineProgress separately adds completionsInt. When the offline path goes through the map-completion code, the quest probably ends up at completionsInt plus one, not completionsInt. A batch of several completions handled through the map code outside that offline block would also count only once. I want one source of truth. The map-completion code already receives a times count, so it should apply times, and the extra call in OfflineProgress goes away. Keeping only the offline call instead would still leave the map path stuck at 1 for batched completions. I should check that the offline flow really reaches the map method with the right times value.

The test extends the adventure test. It unlocks the market and rerolls daily quests, with a bounded loop, until an overworldCompletions quest appears. It then runs InstantOfflineProgress(10800f) and asserts that the completions metric went up. The quest's progress delta must equal exactly the metric delta, which catches both double counting and undercounting.